The release and validity code in the structural service-data proxy classes is hard to read. Locals carry meaningless numbered names such as ptr1 through ptr4, ret0 and pNativeT1. Some are copies of a value already held in another local, and void* casts add clutter. Anyone checking whether the owned native object is destroyed, freed or handed to the discarded-objects hospice has to trace these aliases by hand. The same cleanup should apply to the whole family of these proxies, and it must keep behaviour exactly the same.

Today ReleaseUnmanagedResources reads m_pOwnedObject into ptr1 and does nothing if it is null. When disposing, it copies ptr1 into ptr2, runs DestructModifyConnectionParametersServiceData on ptr2, and calls Module1.delete with ptr2 cast to void* and a size of 64. On the finalizer path it checks for a thread hospice. If one exists, it gets the hospice into ptr3, reads m_pOwnedObject into ptr4, and passes both to DiscardedObjectsHospice_takeOwnership. If not, and isDuringONLsStaticDestructorInProcessCallLocked returns true, it reloads m_pOwnedObject into ptr2, checks it for null again, and destroys and frees it. The IsValidObject getter and getValidObject store their answer in ret0, and getValidObject routes the owned pointer through pNativeT1.

None of this is wrong. The problem is only that the names say nothing. ptr2 stands for two different reads of the same field. ptr4 is a single-use copy of a field that could be passed directly. The void* cast hides the fact that the pointer passed to delete is the same owned object that was just destroyed. I want one local, ptr, for the owned object; hospice for the hospice pointer; and result for the value being returned.

I am choosing renaming and removing aliases rather than restructuring the flow. The code could suggest folding the two destroy-and-free sequences into one helper, or dropping the second null check in the static-destructor branch. I am doing neither. The reload of m_pOwnedObject in that branch stays as a fresh read assigned to ptr, followed by its own null check, so the order of field reads stays as it is. The hospice branch still reads m_pOwnedObject at the point of the call; it is just passed inline instead of through ptr4. Dropping the (void*) cast is fine because C# converts any pointer type to void* implicitly, assuming Module1.delete takes void*, which it probably does. The byte count of 64 stays exactly as is, and so does each sibling's own size.

For edge cases, the early null check still makes a second call a no-op, as the existing comment says. Whether the field is cleared afterwards is not something this cleanup touches. The GC.KeepAlive(this) calls in IsValidObject and getValidObject must stay after the pointer is read, so the finalizer cannot release the object mid-call. The exception in getValidObject keeps its message text, "Cannot access disposed object of type ModifyConnectionParametersServiceData.", and its FunctionIdProxy arguments. Only the variable it tests changes name. I also keep the explanatory comments about destructor-before-free ordering and the hospice handoff.

The same generated pattern appears in the sibling proxies for StructuralSectionsServiceData, StructuralConnectionsProviderData and ModifyConnectionRangesServiceData, with sizes 40, 40 and 56 and their own destruct helpers. They should get the same renames, so the family reads consistently. Other proxies probably share the shape too and need a look.

Since behaviour must not change, tests should pin down the existing contract. Disposing an owning proxy runs the destructor and frees the block once, and a second release does nothing. Finalizing with a thread hospice present hands the owned pointer to the hospice instead of freeing it. IsValidObject returns true for an owned object without asking the weak handle. getValidObject returns the owned pointer when there is one, falls back to m_wpRefObject.getValidPtr otherwise, and throws InvalidObjectExceptionProxy with the same message when both are null.